When a player opens the rate-the-game prompt from the settings screen and taps to rate, the prompt stays open and the server never hears about it. The prompt should close, and the game should ask the server for the comment reward. Without that request, players who rate never get the reward.

The rate prompt is RecommendV2PopUp, opened through UIManager under the name "PlatformRateEntarncePopup1" with an empty Parameter. When opened from settings, its desc text object is expected to be inactive. Its OnDisplay handler is what runs when the player chooses to rate. Today that path apparently does not close the popup and does not send a "gift:commentReward" request. I still need to read the handler to confirm which of the two is missing. The fix belongs in OnDisplay: close the popup and send the reward request. The store or rating page probably still opens as before. I won't add a separate settings-only entry point.

For the test, I give AccountScreenTests a stored RunningGame so it can look at outgoing traffic. The test opens the popup and checks that desc is hidden. It then calls OnDisplay and asserts that no RecommendV2PopUp remains. Finally it waits up to 10 frames for game.Received() to contain "\"gift:commentReward\"", because the request may go out a few frames later.